The gift-exchange test's check that each shop's tab draws its own icon is weaker than it should be. It only counts the tabs whose IconType sits directly under the tab, so it can pass for the wrong reasons and says little when it fails. The test should confirm that two shop tabs exist and that every tab owns its icon, the same way the goods rows are checked for their price icons.

Right now one assertion does two jobs. It finds every MS_GiftExchangeMenuButtonClass and expects exactly 2 whose IconType's transform parent is the tab itself. If a third tab shows up with a borrowed or shared icon, the count can still come out as 2. A failure only reports a wrong number, not which tab or which part is wrong. The next line already checks goods rows with TestGame.OwnParts<MS_GiftExchangeButtonClass>(row => row.PriceIcon). That helper is the shared way to say "each instance owns this part", and it probably reports the failing instance more clearly than a count does. It is also probably stricter than a check on the direct parent, but I should look at what it actually verifies.

So I am splitting the assertion in two. The first asserts that FindObjectsOfType<MS_GiftExchangeMenuButtonClass>() has Length 2, which keeps the number of shop tabs pinned. The second calls TestGame.OwnParts<MS_GiftExchangeMenuButtonClass>(tab => tab.IconType), which applies the ownership check to every tab. No other file needs to change, since OwnParts is already generic. The test now states separately that there are two tabs and that each one draws its own icon.